Currency types are written as bare 1 and 2 in the currency system and in every place that adds, spends or checks gold and diamonds. Readers cannot tell which is gold and which is diamond. A mix-up is easy to make and hard to spot. The values should have clear names while the behavior stays the same.

Right now CurrencySystem switches on the event's type, with 1 adding to saveData.gold and 2 adding to saveData.diamond. The balance lookup in CurrencySystemUtils uses the same two literals to return GPlayer.data.currency.gold or diamond. The item-granting code, the item-removal code and the bag-space check all repeat 1 and 2, and FactorySystem's diamond-finish path repeats 2. Nothing ties those numbers to their meaning except scattered Chinese comments. I'll give the two types named constants on CurrencySystemUtils, so every caller already has it in reach, and use them in the switch cases. They have to be compile-time constants for C# case labels to accept them. I'm keeping them as ints rather than an enum because item types and event types are plain ints throughout, and an enum would force casts at every call site.

The values must stay 1 and 2 exactly, because saved data and config item ids probably depend on them. Nearby cleanups follow the same idea: building type 1 becomes EnumBuildType.House, and workshop state 4 becomes FactoryStateType.noWork. Those need a check that the named values match. A test should show that adding type 1 changes gold, adding type 2 changes diamond, and that an unknown type returns 0 from the balance lookup.